Deleting a condition from the ConditionInfo table does not work: the delete query's declared parameter does not match the one its Where clause uses. Separately, MakeWindowStayOnTop in CUtility depends on the topmost/not-topmost window handle values, which this class does not define. Both need fixing so the project builds and conditions can be removed.

The delete query for a condition declares "Parameters [Condition] Text" but filters with "Where [Condition] = [parCondition]". The declared name collides with the column name, and the name the Where clause binds against is never declared. As a result, the value the caller supplies probably never reaches the filter. The fix is to declare [parCondition] so the declaration matches the placeholder. Renaming the placeholder to [Condition] instead would make the column and the parameter indistinguishable. A test should delete one condition and confirm that only its rows are gone.

MakeWindowStayOnTop needs HWND_TOPMOST (-1) and HWND_NOTOPMOST (-2). The SWP_NOSIZE and SWP_NOMOVE flags it probably also uses are being made Friend in modAppUtils, so those can be reached from here. The two handle values I define as private constants beside the method. Still to check: the method picks topmost or not-topmost correctly based on bOnTop.